The progress bar component has misspelled names: the private target field is spelled "Pencent", and SetProgress's optional flag is called "immediatel". These typos make the code harder to read and search. Callers see the flag name, so it should read correctly as "immediately".

The component holds a reference to a UI Image `bar` and a private float that stores the target fill fraction. `SetProgress` divides the percent by 100, sets `bar.fillAmount` right away when its boolean flag is true, and always records the fraction as the target. An update path reads both the current fill amount and this target. The only problem is naming. `mTargetPencent` and `immediatel` are misspellings, so I want to rename them to `mTargetPercent` and `immediately`. Behaviour stays the same.

Renaming the private field only touches this file: its declaration, the read in the update method, and the write in `SetProgress`. The parameter rename is the riskier part. Positional callers are unaffected, but any caller that passes the argument by name as `immediatel:` will stop compiling. I still need to search the project for such named-argument uses. A test only needs to confirm that `SetProgress(50)` still sets `fillAmount` to 0.5 and that passing false leaves the fill amount unchanged.